The cleanup routine that tears down the graph manager's device renderers, clip renderers and logger is hard to read. Its whole body sits inside a lock block and then inside a try block, so the real work is buried several indent levels deep. Sibling classes in the rendering manager have the same nesting around their lock sections. I want this method reshaped so the lock and the try read as one guarded region with less indentation, and it should match the sibling code. Nothing should change in what gets cleaned up, in what order, or under which lock.

Today the cleanup method near the "GraphManager Final Cleanup" call takes `lockThis` and opens a block. Inside that block sits a try/catch, and inside the try it does three things. It walks `m_DeviceRendererList` with a raw `IEnumerator`, calling `Cleanup()` on each non-null `DeviceRenderer`, then clears the list and sets it to null. It does the same for `m_ClipRendererList` with `ClipRenderer`. Last, it calls `Cleanup()` on `m_Logger` and nulls it. The catch rethrows. There is no bug to chase. The trouble is that the brace around the lock adds a level of nesting with no purpose, so the loops end up very far to the right.

In C#, `lock` takes a single embedded statement, and a try/catch counts as one statement. So I can write the lock directly over the try and drop the outer braces. The compiled meaning is identical: the lock is still taken before the try, every part of the body still runs while the lock is held, and an exception in the catch still leaves the lock through the monitor's own finally. I could instead pull the three sections into helper methods. That would be a larger edit for a purely cosmetic goal and would widen what needs reviewing, so I keep the logic inline and only flatten it.

The other classes get the same treatment so the code base reads one way. One of them currently has the try outside the lock. Moving to lock-then-try puts the lock acquisition outside the try there, which changes whether a failure in acquiring the monitor would pass through that catch, and means that catch now runs while the lock is still held. I expect that to make no practical difference, but it is worth a look when reviewing that file. In the clip writer timeout thread, the lock guards a single `if`, so it gets the same brace-free form.

The edge cases stay as they are. If either list is null, its section is skipped. If the logger is null, it is left alone. The loops still count down from `Count` and call `MoveNext()` once per element, and null entries are still skipped. A second call to cleanup finds everything null and does nothing. The catch body is untouched. I need to be careful while re-indenting that the closing braces for the `for`, the `if Enum` and the `if renderer` sections still pair up as before, and that the clip-renderer and logger sections stay inside the try rather than drifting below it.

Any test should pin down behaviour, not layout. After cleanup, every registered device renderer and clip renderer should have had `Cleanup()` called exactly once, the logger should have been cleaned up, and the lists and logger should be null. Calling cleanup again should not throw. If a renderer's `Cleanup()` throws, the exception should still surface to the caller and the lock should be released, which a second thread entering the same lock can confirm.